The mutation's event handling wraps player ids in explicit casts before looking players up through World.Player. The casts are noise that hides which id type the lookup actually takes. The spit-hit and bind handling should read cleanly while finding the same player.

When a spit bolt lands, the handler checks that e.Ids[1] is non-zero and then resolves the target. The BindEvent case guard resolves the victim from e.Ids[0], but only when e.Ids has exactly one entry. Both lookups cast the id to int before passing it to World.Player. The lookup probably accepts the Ids element type directly now, so the cast is redundant. If the element type is wider than int, the cast could also quietly narrow the id. I still need to check World.Player's signature and the declared type of Ids to be sure dropping the cast picks the intended overload.

I am doing the same redundant-cast cleanup elsewhere, such as the Vector3? casts in NecromancerMimic's ternaries, so this belongs to that sweep. The non-zero check and the Length guard stay as they are. A test should confirm that a spit hit still hurts the player and applies SilkStatus, and that a bind still resolves the live victim by id.